The serial controller breaks when the device link is set up more than once in a process. Forms add and remove observers on the UI thread while the serial thread is notifying them, which can throw mid-notification. After a port is replaced or reopened, incoming data can also stop being read. Observer changes and reconnects at any time should leave notifications and reading working, for the app and for test collections that connect and disconnect in turn.

Today mComObserver is a single List that AddObserver and RemoveObserver change in place. The serial thread walks that same list to notify observers. A form opening or closing on the UI thread during a walk can therefore break the enumeration. I would rather not put a lock around every notification, because an observer that calls back into the controller or waits on the UI could deadlock. Instead each change builds a fresh list and swaps the field. A walk already under way keeps the list it started with, and the next walk sees the new one. Observers change rarely, so the copying costs little.

StartReadLoop keeps one mReadThread and returns early while that thread is alive, and the loop re-reads mSerialPort on every pass. If InitCom closes one port and opens another while the old thread is still sleeping, the early return skips starting a loop. The old thread can then see a closed port, exit, and leave nothing reading. I want each loop tied to the port that was current when it started. It runs until that port closes or mSerialPort no longer refers to it, and every call starts its own loop. Two loops overlap for at most one pass. I probably need to confirm StartReadLoop is never reached with a null port. A test should connect, disconnect and reconnect, then check that data still arrives, and should add or remove observers during notifications without errors.